Handlers that look up the logged-in user leave out deleted users by casting Status to int and comparing it with the bare number 3. That hides what is meant and breaks quietly if the enum values move. The filter should say "not Deleted" in terms of the status enum.

In this client-invoice handler the logged user is loaded with SingleOrDefault, and the filter requires p.Id == request.LoggedUserId and (int)p.Status != 3. The comment above it talks about "status casts to 3", which tells a reader nothing. A few handlers already write (int)p.Status != (int)GeneralStatusEnum.Deleted, so 3 probably means Deleted. Every copy still depends on that number, and the cast is noise inside an expression that gets translated to a query.

I'll compare the enum directly, p.Status != GeneralStatusEnum.Deleted, and reword the comment to match. Once Status is compared as an enum, the query should translate to the same value check as before, so lookups behave the same. I'm not adding a shared helper or a new predicate because the call sites vary in their includes. The same literal appears in the ManHours, ClientInvoice, supplier, project and document handlers, so I'm fixing those too. Where GeneralStatusEnum isn't imported I'll use the fully qualified name. A test should check that a Deleted logged user still ends up as null, so the handler's existing "not found / not valid" path runs, and that users in other statuses are still found.